In the VXR_V03 order group, the TIMING groups are read and written after RXA, RXR and the observation groups. HL7 puts timing right after ORC. When a message carries timing segments in that standard place, the parser does not pick them up. Serialising the group also puts them in the wrong place. The group should read and emit TIMING directly after ORC, so that standard messages round-trip. The other order groups being corrected the same way should follow this order too.

Right now ConsumeTextSegmentsForGroup pops ORC, then RXA and RXR as required segments, then the OBSERVATION groups, and only then the TIMING groups. Everything comes off one shared stack in that fixed sequence. So if a TIMING run sits directly after ORC, as the message structure says it should, the RXA check looks at a timing segment where it expects RXA. By the time TIMING is tried, the stack has already moved past where those segments were. GetER7 has the same flaw, since it writes TIMING last.

The fix is to move the ProcessGroupArray call for TIMING_VXR_V03 so it comes right after ORC. I also move the matching TIMING block in GetER7 to sit between ORC and RXA, so parsing and writing stay mirrored. I'm doing this consistently with the sibling groups (OMG_O19, OMN_O07, RGV_O15), which get the same reordering. I'm not adding a lookahead or a retry. ORC is still required and is still popped first, so a message with no timing just yields an empty or absent TIMING array, and RXA is then found as before.

Any CanConsume for this group probably still tests ORC first, so its answer should not change, but that is worth a look. A test should parse ORC, TIMING, RXA, RXR, OBX and check that TIMING is populated and RXA is found. It should also check that GetER7 reproduces the same segment order, and that a message without timing still parses.